For a quarterly (三月ごと) filer whose taxable period ends on Heisei 31/1/31, the computed next period comes out wrong. It should be 平31/2/1-平31/4/30, because that whole quarter falls before the era change. Please fix it and cover it with a test.

The next-period logic has special cases around the Heisei 31 era boundary. The branch that sets K01000_T_2_1_61 to Heisei (era 4) only fires when K01000_T_1_1_32 is "一月ごと" and the month is up to March. A non-monthly filer with a Heisei 31 period end never gets Heisei there. In the else branch, the check that sets K01000_T_2_1_4 to yy - 30 accepts any Heisei 31 month up to 03. So a January period end has its year rewritten to 1, which is probably the Reiwa numbering, even though the quarter starting 2/1 ends on 4/30.

I'll add a second clause to the era condition. It covers K01000_T_1_1_31 equal to zero, K01000_T_1_1_32 not "一月ごと", and a Heisei 31 month of 01 or earlier. I'll also tighten the year rewrite to months 02 through 03, keeping the April day ≤ 30 clause. That bounded version is narrower than reworking the whole branch. I still need to check that other callers of that else branch don't rely on January being converted. The new test pins down a period end of 平31/1/31 with 三月ごと and expects 平31/2/1-平31/4/30. The existing Reiwa quarterly assertions must keep passing.